When a view model's initialization fails, the presenter logs the error but leaves its page open. The user is then left on a page that could not load. One case is the action page that opens before ApiClient throws its 412 exception, which stays on the navigation stack. A page whose initialization fails should be logged and then closed. The opener should still carry on as before.

Right now ViewModelPresenter resolves the view model and its keyed view, binds them, shows the view, and then runs InitializeAsync. That helper catches any exception and logs it through App.Current?._log. Nothing closes the view afterwards. In the 412 flow, ApiClient opens the action page and then throws, so HandleUserActionPage probably stays on the stack while the captcha form is shown. I want to keep swallowing the exception so the opener still proceeds, and close the view in the catch block after logging. The presenter already knows how to close a view by view model type, because it remembers the view type of each opened view model, so I reuse CloseViewModelAsync(viewModel.GetType(), false). I assume the false argument is the non-animated variant, but that needs a check. InitializeAsync has to stop being static so it can call that instance method. The class summary must describe the new behaviour.

For the test, in the captcha job test I assert that once IsCapchaRequired is true, the app stack contains no HandleUserActionPage. I also need to check the edge case where closing by type fails or the type was never recorded. That should not throw out of the catch block.